The HasDashPattern flag on the graphics state is inverted. Solid pens report a dash pattern, while Dash, DashDot, DashDotDot and Dot report none, so renderers draw dashed lines as solid and may apply dashing to solid ones. Reset also clears the clip rectangle but leaves the state still marked as clipping. Both should match the real pen style and clip state.

The PenStyle setter stores the value and then sets hasDashPattern in a switch. Today Solid sets it to true, and Dash, DashDot, DashDotDot, Dot and Transparent set it to false. Its own comment states this inverted rule. I will flip the mapping. The dashed styles set true, and Solid and Transparent both set false. Transparent draws nothing, so it has no dash pattern, and it belongs with Solid. The comment needs rewriting to match.

Reset sets clipRect to RectangleF.Empty but leaves isClipping alone. Afterwards the state can say it is clipping to an empty rectangle, which probably clips away everything. The doc comment describes that gap as intended. I will clear isClipping as well and update the summary. The font, pen style and clip stack stay untouched. Tests should check HasDashPattern for each PenStyles value, and check that Reset after clipping leaves isClipping false and clipRect empty.